Three buffer-building methods catch exceptions during encoding, trace the message, and then report Error.Ok. Callers therefore carry on as if the buffer had been built. When encoding throws, these methods should report failure so callers can stop or handle it instead of using a broken buffer.

Today the method just before SetUpdateBuffer, SetUpdateBuffer itself and SetParamCommandBuffer each end with a catch that calls Trace(TraceType.Error, e.Message), followed by return Error.Ok. One of them even has a comment saying that exceptions are traced and the method then returns Ok. So a failed encode looks the same as a good one to the caller, and the tracing is the only sign anything went wrong. The fix is to make that trailing return Error.Fail in all three, and to drop the comment that describes the old behaviour.

Before I do this, I need to confirm that each try block returns its own result on success. If any try block falls through to the final return, flipping it to Fail would turn every success into a failure. I also want to check how callers handle a Fail from these methods. SetCriticalParameterBuffer and any sibling methods probably share the same pattern and need a look too. A test should force encoding to throw and assert that Error.Fail comes back, and should also assert that a normal encode still returns Error.Ok.